The builder that maps the information-schema columns view gives the length of its string columns (catalog, schema, table name, column name) as a precision of 128. For strings that value belongs in the size, so these columns are mapped with the intended 128-character width. The sibling schema-view builders need the same correction.

The columns builder configures Catalog, Schema, TableName and ColumnName through HasColumn with DbType.String and precision: 128. For a string column the meaningful facet is the maximum length. Precision is meant for numeric and temporal types, so I expect the 128 is either ignored or applied to the wrong facet and the mapped width is wrong. The fix is to pass size: 128 instead. I am assuming HasColumn already takes a size argument, which I still need to check. Keeping precision and reinterpreting it inside HasColumn for strings would hide the mistake at every other call site, so I am not doing that.

The same pattern shows up in the tables, views, routines and parameters builders, including the -1 used for unbounded text, and I will change them together. Their comments still talk about "precision of -1" and should be reworded. A test should check that each mapped string property ends up with the max length it is given (128, or 4000 for the routine type), and that the -1 cases come out unbounded.